The tank test screen in the automation app crashes when one of the probe protocol lists has not been filled in. While building the tank slots, it loops over the list for each tank's protocol (PROP, HSM, GreenPowerV3, VedeerRoot, Mepsan, _520S, OPW, ASIS_V2, Hectronic, Fafnir, FafnirV2). A null list throws a null reference exception. The cancel, start-test and fetch-sales buttons have the same problem with the user control list. A missing list should simply mean nothing to show. Separately, the cancel handler resets the wrong button, so the start-test button is not re-enabled with its "Testi Başlat" label.

Today the tank setup loop looks at each tank's Protokol string and, for the matching protocol, iterates the list that goes with it: PList, HList, GList, VList, MList, _520List, OList, AList, HectronicList, FafnirList or FafnirV2List. It compares each item's PropID against tank.PropAdres. None of these loops checks whether the list exists. If a protocol's data was never loaded, the foreach dereferences null and the form fails as soon as a tank uses that protocol. The three button handlers, btntest_Click, btnTestBaslat_Click and btnSatisGetir_Click, iterate UserControlTKSList the same way. Probably nothing guarantees that list was populated before a user clicks.

I could add an explicit null check and early return around each loop. With eleven protocol branches plus three handlers, that adds a lot of nesting for no behavioural gain. A null list should act exactly like an empty one: no match is found, no slot is filled, and the loop body is skipped. Coalescing each enumerated expression to a fresh empty list of the right element type with ?? gets that in place. It leaves the loop bodies, the branch structure and the PropID matching untouched. The cost is a tiny allocation only on the null path. I keep the element type in each fallback matching the loop variable, so a mismatch can't sneak in.

Another option is to set all these fields to empty lists where they are declared or loaded. That would probably be cleaner long-term. But I'd have to confirm every code path that assigns them, including any that assign null back, and that needs a look elsewhere in the project. Guarding at the point of use fixes the crash locally without relying on that.

The cancel handler has a second problem. It sets btnTest.Text and btnTest.Enabled, but the button the user restarts the test with is handled by btnTestBaslat_Click. So after cancelling, the start button keeps whatever state the start handler left it in. I'll point those two assignments at btnTestBaslat so cancelling restores "Testi Başlat" and re-enables it. The rest of that handler stays as is: resetting testBasladi to 0 and disabling btnSatisGetir. I should also check whether a separate btnTest control still exists on the designer and whether anything else refers to it. If it only served this handler, it may be dead, but I'll leave that alone for now.

Edge cases: a tank whose Protokol matches no branch is already skipped by the if/else chain. A tank whose protocol list is null now gets no probe attached, just as if no probe matched its address. That is the intended quiet outcome, though it means a misconfigured list shows up as an empty slot rather than an error. Clicking the buttons with a null UserControlTKSList becomes a no-op for the per-control calls (Yenitest, SatislariGetir and the start logic). The surrounding button state changes in btntest_Click still run.

A test should build the form with each protocol list left null and a tank using that protocol, and confirm that loading completes without an exception. It should click cancel, start and fetch-sales with a null control list and confirm none of them throws. It should also check that after cancel, btnTestBaslat is enabled and reads "Testi Başlat" while btnSatisGetir is disabled.